The generated C# wrapper code names the out flag of Factory.Get differently almost everywhere: freeITFDel, __isNew9, var_is_temporary_local, native_holder, nativeResult_valid, tmp, and others. Several of these names suggest the opposite of what the flag means. The flag is true when the factory already holds a wrapper for the native pointer, and only then is the extra native reference released. A reader who sees "isNew" or "is_temporary" can easily misread the release logic and suspect a leak or a double release. The aim is one honest name for this flag across all the SDK wrappers, with no change in behaviour.

Each accessor that returns a wrapped native object follows the same pattern. If the native pointer is zero, it returns null. Otherwise it calls the type's Factory.Get, passing an out bool and the pointer, and when that bool comes back true it calls the matching Djinee *_Release on the pointer. In this file that pattern covers Viewport, CompSelectionContext, CompProfileView, CompSpatialView, PylonDefinitionsAppPart, ConductorDefinitionAppPart and IsolatorDefinitionsAppPart. Here the flag is called freeITFDel, a name that is unclear to me. Across the SDK the same flag also goes by __isNewN, var_is_temporary_local, native_holder, nativeResult_valid and tmp. The comments in some of those files already state what it means: true when the factory hands back a wrapper it already holds, in which case the surplus native reference is dropped. A name like __isNew says the reverse, which is exactly how someone ends up "fixing" a correct release.

I plan to rename the local to found everywhere, because it describes the factory's answer directly: the pointer was found in its table. I am keeping the calls, arguments and branches as they are. The job is naming, not changing the ownership contract, and swapping the flag's polarity or folding the release into Factory.Get would be a behavioural change that touches every wrapped type. Where a declaration carries an initializer, such as var found = false or bool found = false, I leave the initializer alone. Where there is none, I leave that as it is too, since an out argument needs none.

Since this is a uniform rename, the work is mostly about being thorough. That means checking the remaining generated files and the hand-written ones (RoutePasSAL, PortRaumlinie, the KNPTask event handlers and similar) for other spellings. Any comment that quotes the old variable name also needs updating, as in the RulebookWrapper comment that refers to "tmp". If a code generator emits these names, its template probably needs the same rename so regenerated files do not go back to the old names. I still need to confirm that.

Behaviour should stay the same, so the tests to keep are the existing ones. Fetching the same native object twice should return the same wrapper instance and release the duplicate reference. A first fetch should not release. A zero pointer should return null. Reference counts before and after such calls are the thing to pin down.